A spin showing scatter, wild, scatter across payline 9 is paid as a line win, as if the wild stood in for scatters. Scatters should pay anywhere but never form a line. The test should pin this, and spins awarding free spins should keep their own line wins.

Line evaluation probably lets the wild substitute for any symbol, scatters included. So a scatter, wild, scatter run on a payline scores as a line, on top of the anywhere scatter pay. The fix belongs in the substitution rule: the wild must not match a scatter, and scatters must never open or extend a line. Dropping scatters from paylines afterwards would be the wrong place, because the wild could still bridge them. The existing check on the 625 scatter win should still hold.

In this test I add a spin at stops 11, 37, 12, 0, 0. It must report only payline 22 as winning, with a SpinWin of 300, so line 9 does not appear. The free-spin test also needs a look. A three-symbol spin that also pays three Duchesses on line 11 should win 50. That win has to be worked out on the spin's own reels, before the free-spin award takes effect.